The test helper that builds left-click mouse events on the profile chart can only place an event at height zero, while `Click` takes a height but builds its own event with duplicated coordinate math. Tests that need to drive `MouseDown`/`MouseUp` by hand at a non-zero height cannot do so. Make the event helper accept an optional height, and have both paths share one coordinate conversion.

Right now `Click(xNm, yNm)` converts x through `Control.Axes.Bottom.CalcXPosValue(xNm / 1000)` and y through `Control.Axes.Left.CalcYPosValue(yNm)`, then builds a `SimpleProfileChartMouseEventArgs` with um/nm units. `At(xNm)` repeats the same x conversion and construction but hardcodes y to `CalcYPosValue(0)`. So any test that calls the builder's mouse methods step by step is stuck on the zero line, and the two copies of the conversion can drift apart. For example, the /1000 nm-to-um scaling on x lives in both places.

I'll give `At` an optional `yNm` parameter defaulting to 0 and have `Click` delegate to it. A separate overload would just bring the duplication back. Because the default is 0, existing `At(x)` callers keep the same behaviour and source compatibility. The y value goes in unscaled, as `Click` already does, so both paths agree on units. Tests that already use `Click` should still pass unchanged. Any new test can call `At` with a non-zero height and check that the builder sees the intended y position.